When a document's status query fails and it has to be resent, the document is flagged as resent even if the resend never produced a request id, for example when the send dialog is cancelled or fails. It should only be flagged after a real resend, so the dashboard and the pending list stay accurate.

In both places where TestarEnvioAsyncConsultaFacturaNovo returns false, the code calls RequestID with the document code, throws away what it returns, and then always calls GetTesteFe.RenviadoInvalido. The nearby comment says as much: the document is marked as resent once RequestID has run, whatever the send dialog gave. So a cancelled or failed resend still leaves the document marked resent, and it probably falls out of whatever retry logic looks for unresent failures.

RequestID already returns something string-like, apparently the request id. I will use that value as the success signal and call RenviadoInvalido only when it is not null or empty. That is simpler than adding a new result flag or changing RequestID. I still need to check that RequestID really returns empty or null on cancel and on error, and does not return a placeholder value. The first call site still reloads the dashboard either way. I will update the comment to match. A test should confirm that an empty id leaves the document unmarked and a non-empty id marks it.